The save/load test takes a shortcut past the tutorial. It spends currency by hand, then calls the quest trigger method that enables saving directly. So it never checks that the real tutorial chain leads to saving, pays its reward and grants its achievement. The sibling tests take the same shortcut. The test should play the tutorial as a player would. It should confirm that bed saving is refused until the tutorial ends, and that ending it pays out and earns the achievement. Then it should check that a later bed save is listed and loads back with the right state.

Right now the test opens a new cafe and spends 40 by hand through Economy. At the bed it checks that SaveButton is refused with "Complete the tutorial first." and that the load-slot canvas stays hidden. It then calls questTriggerMethods.EnableSave() directly and saves to LoadSlot1. That save is what ends the tutorial, so the test sees the "Open for Business" achievement notification. After a restart it expects 710, which is 250 - 40 + 500. So the reward, the achievement and the unlocking of saving all come from a method call the test makes itself, not from the tutorial's steps. A broken quest chain would still pass.

I want the test to walk through the tutorial for real, using the shared session helper that other tests in the suite also switch to. The sleep test and the espresso save test currently rely on the same EnableSave shortcut or on assumed state, so they should play the tutorial too. I'm not keeping the direct EnableSave call alongside, because then the test proves nothing about the chain. I'm also dropping the manual SpendCurrency, since the tutorial's own actions now decide the balance. After playing it, the test pins the balance at 583, which includes the +500 reward.

The main edge case is save slots. The tutorial's last step saves, and that save goes into slot 1. The water-cup test will now rely on exactly that save for its reload. So the explicit bed save has to target slot 2, or it would just overwrite the tutorial's save, and the test could not tell the two apart. The bed-save helper therefore needs a slot argument, and the load path must click LoadSlot2 and read LoadSlot2NameText and LoadSlot2DateText. The refusal check also changes. After the refused save, the test has to close the panel with CloseButton before continuing, rather than retry in place.

The test should pin down several things. The refusal message and the hidden load canvas must hold during the tutorial. The balance must be 583 right after the tutorial. The bed save must show the "Game saved." notification and clear the don't-forget-to-save reminder. After restart, slot 2 must be named "Corner Cafe" with a non-empty date. Loading it must reach build index 1, show "$ 10583.0" on the HUD money text, and leave isTutorialCompleted and the first achievement set. I'm less sure why the HUD shows 10583 after the reload when the balance was 583 after the tutorial. It probably comes from the steps in between, and I still need to confirm that before relying on it.